The example host program imports a DXF file and prints the CAD and its objects. It does nothing more. It never shows how a host narrows an imported CAD down to some of its objects, either by property conditions or by picking object ids. Anyone reading the example to learn how the host's filter and select nodes behave has no working demonstration. The example should print the full import, then show both kinds of narrowing on real values taken from the file.

Today Main calls CAD.Import on the first argument, prints the CAD with Console.WriteLine, and loops over cad.GetObjects(true) to print each object and its geometry. I want to reuse that printing for narrowed results, so I'm moving it into a static Print(CAD) helper and calling it once for the full import. I'll call it again for each result of ObjectSelectorCore.FilterByConditions and ObjectSelectorCore.ImportFromObjectIds, using the overloads that take and return a CAD. That way the example does what the host's nodes do.

The values have to come from the file itself, because any DXF can be passed in. I take the non-recursive objects and drop Layer and RenderStyle, which are not drawn things. From those I use the first object's first Color value, the first InstanceDefLabel found anywhere, and the ids of the first two objects. The condition arrays are ints, so I cast PropertyName and ComparisonOperator.IsEqualTo. A using alias for Dynamo.Proxy.PropertyName avoids importing the whole namespace. Some edge cases remain. A file with no block instances gives a null blockName, so the second filter probably comes back empty. A file with no drawn objects would throw at First(). That is acceptable for an example, but worth knowing. Separately, Condition's Name should serialize as a string so JSON stays readable. A test should pin down the any-condition semantics, the id subset and its geometry, and the JSON round trip.